The Word document composer processor is hard to read and maintain. Its LINQ chains spell out every generic argument (ToList<XNode>, First<XElement>, SelectMany<XNode, List<XNode>> and so on). It calls Enumerable and the CommonHelper/ElementHelper helpers as static methods, so nested With/Return calls become deeply indented pyramids. I want the file rewritten in idiomatic C#: let the compiler infer type arguments, and call the helpers in fluent extension-method style. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits to the field, range and style handling less error-prone.

The processor loads the document's content XML and builds a root Range from the root's nodes. It then rewrites style references, expands field-based templates, and normalises paragraph nesting. Nearly every query is written with explicit generic arguments. Several spots call Enumerable.ToList, Enumerable.Concat or Enumerable.Select as plain static methods. Null-propagating lookups go through CommonHelper.With, CommonHelper.Return, CommonHelper.IsEmpty, CommonHelper.FindBetween, ElementHelper.IsRepeater and ElementHelper.IsClosedRepeater. The worst case is the field matcher that checks whether a field's text contains a token. It nests With inside Return across six lines, so you have to read it inside-out.

The code gives no sign that type inference would fail in any of these places. The receivers are already strongly typed (List<XNode>, IEnumerable<XElement>, IEnumerable<IReportElement>), so dropping the type arguments should pick the same overloads. The helper calls elsewhere in the file, such as Between, Foreach and Name(), are already used in extension style. I assume With, Return, IsEmpty, FindBetween, IsRepeater and IsClosedRepeater are declared as extension methods with `this` parameters, so the fluent form binds to the same code. That still needs a quick check in the helper classes before I rely on it. If one is not an extension, the call simply won't compile, so the risk is caught early.

The alternative would be to leave the explicit arguments and only reformat the indentation. That keeps the noise that makes the queries hard to scan, and it does nothing about the inside-out reading of the nested calls. Converting static calls to instance-style chains gives left-to-right order. One example is s.Element(MS.W.name).With(...).With(...), which matches the order in which the lookups happen. I'll keep the long ternary in FindContainers as it is and only move its ToList to the end of the query expression. Restructuring that logic is out of scope.

There are a few places where inference could silently change meaning, so I need to watch them. In FindAfter, place.Concat(new XElement[] { ... }) must still produce IEnumerable<XNode>. It does, because XElement[] converts covariantly to IEnumerable<XNode> and the receiver fixes T as XNode. In the Bind loop, the chained Concat over crapper results is all XElement, so ToArray still yields XElement[]. In FindFields, the SelectMany lambda returns List<XNode> from both branches, so the inferred element type is unchanged. ExtractFieldValue is generic over T : XNode. Passing XNode[] infers T as XNode, and passing the TakeWhile result infers T as XElement, the same as the explicit calls.

In ExpandRange, endTag.With(...) on a null endTag must still return null so that the `template ?? head` fallback works. That depends on With returning default for a null receiver. Calling an extension on null is legal, so behaviour holds. The same reasoning applies to the chained With calls on possibly-missing attributes in PrepareStyles and IsFieldPart.

Nothing outside this file should need changes, since no signatures move. For verification, I'd compose a sample template that uses rtemplate, row, range and style-rule fields, including a field whose fldChar element is missing. The test should pin down that the generated document XML is byte-identical before and after the rewrite.